The code-behind for the edit-timesheet popup is hard to follow because its names describe things that are not there. The search keyword is named after packages, the two project lists are named after a chat search, the task list is just "List1", and the handler that closes the project list popup is named after a sign-up popup. Other locals have names like "Default", "labelname" and "postData" that hide what they hold. Please give these fields, properties, locals and the close handler names that say what they are. Search, task selection and the timesheet update must behave exactly as they do now.

Today the popup keeps its project data in two properties, searchChatList and newsearchChatList. When the projects are fetched, both are set to the same collection. The search handler upper-cases the input into PackageKeyword. If that keyword is empty or whitespace, it puts searchChatList back as the list source and hides the search bar. Otherwise it filters newsearchChatList with a lower-cased Contains on ProjectName, and either shows the matches or toasts "No result found". Task loading fills List1 and TaskList from the same newlist, and the picker handler reads List1[selectedIndex].Task once the index is not -1. The update path builds StartTimeINT and EndTimeINT from Date plus the picked times, and treats a postData result of zero or below as a failure.

None of these names match their role, and that is the whole problem. A reader meets "chat" and "package" in a timesheet screen and has to trace each assignment to learn that these are the project list and the search term. "List1" tells nothing about holding the project's tasks. The "INT" suffix suggests integers, yet the values are date-times. The close handler's name points to an unrelated sign-up popup.

I'll rename in place and keep every expression's shape the same. PackageKeyword becomes SearchKeyword, searchChatList becomes AllProjects, newsearchChatList becomes ProjectsToSearch, and List1 becomes ProjectTasks. The loop's Picker local becomes picker, labelname becomes project, the start and end values become startDateTime and endDateTime, postData becomes updateResult, and fd becomes matches. The handler becomes CloseProjectListPopup. I'm keeping both project properties even though they point to the same collection. Merging them would change structure, not just names. The comments already say the full list and the filter source are the same fetched collection, so each can keep a name for its role. I'll update the comments that mention List1 so they still read correctly.

The renames that cross the file boundary are the risky part. CloseProjectListPopup is a public event handler, so its old name is probably wired up from the page's markup. That reference still needs a look and an update, or the page will fail to load or the close button will stop working. AllProjects, ProjectsToSearch and ProjectTasks are public properties too. Any binding that uses the old names needs checking as well. Searching the project for the old identifiers should confirm that nothing else relies on them.

Behaviour has to stay the same, so the conditions stay exactly as written. The whitespace check still comes before filtering. The match still lower-cases both sides, so "ops" still finds "DevOps Portal". An empty match set still gives the toast rather than keeping the old results. The -1 guard on the picker index still stands. The update still reports an error when the result is at or below zero. The start and end times are still anchored to Date while the picker date goes out as text, as the existing comment says.

For verification, a test or a manual pass should pin down four things. A mixed-case partial keyword returns the expected projects. An empty or whitespace keyword restores the full list and hides the search bar. A keyword with no matches shows the toast. Choosing a task in the picker sets TaskID from the task at the same index. It should also check that the project list popup still closes through the renamed handler, since that is the one change that can break silently outside this file.